CheckPointMain is cluttered with explicit float casts that add nothing. Examples are WaitForSeconds((float)2) in the race-end paths, and a Rect for the lap label in which every argument is wrapped in (float)(...). The casts make the GUI layout and timing code harder to read and review. The same cleanup is going on across other scripts in the project, so this file should match them. Behaviour must not change: the same two-second wait before the results screen loads, and the same label position and size.

In CheckPointMain, both race-end paths wait before loading the results screen. Each calls CalculatePoints and Stopcd on LapInfo and EndGame on Car, waits with new WaitForSeconds((float)2), and then loads "Results". OnGUI draws the lap label with a Rect whose arguments are each cast: (float)(Screen.width * 0.5f + 245), (float)(16), (float)(100) and (float)(30). None of these casts changes anything. WaitForSeconds takes a float, and an int literal such as 2 converts to float implicitly. In the Rect, Screen.width * 0.5f is already a float expression, so adding 245 keeps it a float, and 16, 100 and 30 are int literals that convert implicitly.

I will drop the casts and leave the literals bare. I will not rewrite them as 2f or 16f. That matches how the same cleanup is done elsewhere, for example WaitForSeconds(2) in Results and Rect(0, 0, b2W, b2H) in FLbox. The float suffix would only add noise. I am keeping the UnityRuntimeServices.Invoke and RuntimeServices.op_Addition calls as they are. Replacing those with direct calls or string concatenation would be a real behavioural refactor, and this cleanup stays a pure no-op.

Edge cases are few. All the values are small integers, which are exactly representable as float, so no precision changes. The one thing to check is that no cast was doing real work, such as truncating an integer division. Here none is: the only arithmetic, Screen.width * 0.5f + 245, is float on both sides. A test only needs to confirm that behaviour is unchanged. The results scene should still load about two seconds after the final lap, and the "Lap n/total" label should still sit 245 px right of screen centre at y 16, with size 100 by 30.